The drag handling in the touch action uses misleading variable names. The raw touch position is called `touchWorldSpace` even though it is a screen coordinate, and the converted world point is called `touchPointSpace`. This makes the screen-to-world conversion hard to follow and invites mistakes. The names should say what each value holds, and behaviour must stay the same. This is part of a wider naming cleanup across the actions code.

In both the touch-began and touch-moved handlers, `touch.Position` is cast to Vector3 and stored as `touchWorldSpace`. It is then fed into `Camera.ScreenToWorldPoint`, with the absolute camera z distance as depth. The result is stored as `touchPointSpace` and used to compute or apply `Offset` against `Transform.position`. The logic is correct, but the names are backwards: the "world space" value is really screen space. I'll rename them to `touchScreenPosition` and `touchWorldPosition`. I'll also drop the Vector3 cast, since only x and y are read before a fresh Vector3 is built. Dropping the cast assumes `touch.Position` exposes `x` and `y` fields itself. It probably does, but I should confirm its type. Whatever that type is, the values passed to ScreenToWorldPoint come out the same.

The two handlers must be renamed the same way so they stay visibly symmetric. The companion line-mesh code gets the same treatment. There, `countR` becomes `vertexCount`, A and B become `positionA` and `positionB`, a redundant float cast is removed, and a Vector3-to-Vector2 round trip is simplified. Nothing functional changes. A test should pin down that starting a drag and moving it keeps the object at the touch point minus the initial offset, as before.